Two calendar reminders on the same channel at the same clock time but on different days are treated as one item, because they end up with the same key. Saving tomorrow's reminder clobbers or collides with today's. Each day's reminder should be kept and fired on its own.

Right now CalendarItem.Id ignores any assigned value and always returns ChannelId joined with StartTime.ToShortTimeString(). So a reminder for channel "1" at 10 minutes from now and one a day later at the same time share a key. Whatever store keys on Id probably keeps only one of them, and the 15-minute check may then see the wrong item or miss one. The simplest fix is to add the short date to the key, giving channel, short date and short time. Two items on one channel at the same short time on the same day will still share a key, and that matches the intended meaning of "the same reminder". I'll keep the Id setter as it is. I'm not switching to the assigned id value, because callers rely on the derived key.

The reminder test gets a second item on channel "1", titled "Jutro", set for the same time one day later. Placing it between the existing saves checks that it doesn't overwrite "Za dziesięć minut". The test should also confirm that it doesn't fire in today's check. Any other code that parses or builds Id strings in the old two-part format needs a look. Keys already stored in that format may need handling too.